In the big-map controller, the block that applies a win stores the level that was just cleared in a local called `n`. That name makes the unlock logic hard to follow. It should carry a clear, descriptive name so the next reader can see at once what the index means. Behaviour must stay exactly the same.

When `CurLockLevel[force]` is negative, the code negates it to get the level just cleared. It then stores 2 in `LevelUnLock[force, n - 1]`. If `n < 10`, the next slot `LevelUnLock[force, n]` is still 0, and `IsChestLevel(force, n)` is false, it sets that slot to 1. Finally it writes `n` back into `CurLockLevel[force]` and saves the record. The single-letter name hides a fact that matters here: the value is used both as a one-based level number (`n - 1`, and the value written back) and as the zero-based index of the following level. Calling it `clearedLevel` makes that dual use readable without adding an index helper or changing the arithmetic.

This is purely a rename within this block. The comparisons, the bound of 10, the values 2 and 1, and the save call all stay as they are, so nothing else in this block needs touching. A test should pin down the existing behaviour so it can be confirmed unchanged:
- A negative lock for a cleared level marks it 2 and opens the next non-chest level.
- A chest level or the tenth level opens nothing further.
- `CurLockLevel` ends up positive.